The test harness helper for driving game scenes is too thin to write combat and level tests. It cannot start a game at a chosen level with a chosen ammo loadout, count or kill objects by tag, check where a unit is aiming, or push a level through to its win screen. Sound assertions can also see leftovers from earlier loads. Scenario tests need these helpers so they stay short and readable.

Today the static `Play` class can set up a fresh save, load a scene by index (optionally skipping the new save), reset `Time.timeScale`, and hold buttons for a while. The upcoming tests need to start at a specific `es2Level` and with a given `es2ammo` array. So I'm adding an overload `Load(scene, level, params int[] ammo)`. It makes a new save, writes the level, writes ammo only when some is given, then calls the existing `Load(scene, false)` so the save is not wiped again. `AudioSource.lastPlayed` is static and survives between loads, so `Load` should clear it. Otherwise a "cannon" assertion could pass on a sound from an earlier test.

I also want a few shorthands. `Player` and `Ad` are accessors. `Count` counts active objects by name. `Aim` is a dot product of the `from` object's forward direction with the normalized direction to the target. `Kill` applies 1000 damage through `DamageManager` to active objects with the given tags and skips any without that component. `Win` runs the scene and kills the Tank, Truck, Soldier and Aircraft tags in a loop. It is capped at 10 rounds so a scene that never shows "WinDialog" cannot hang. Tests should check that the saved level and ammo are read at startup, and that an empty ammo array leaves the default in place.